In the herbal-scar consent list, for a patient under 14 the legal-guardian consent column does not show what the guardian answered. It appears to mirror the patient's personal-information consent instead. When a guardian declines, the list can show consent as given, which misreports the record. The column should reflect the guardian's own answer, alongside the guardian's name.

The row that exposes this is a child record (hcc_under14 = '1'), with hcc_개인정보동의 = '1' and hcc_법정대리인동의 = '0'. Today the "법정대리인동의" cell in frmHerbsCarConsentList probably ends up checked for that row. That suggests herbsCarConsentListLoad fills the guardian column from the personal-information consent field, or from a shared variable, rather than from hcc_법정대리인동의. I still need to read the load routine and its query to confirm the column mapping. The fix should bind the guardian column to hcc_법정대리인동의 directly. Adults are a separate question: I should check what the column shows when under14 is '0', and avoid widening the change beyond the child case.

To pin this down I'm adding a test beside the existing P4HerbalTests cases. It seeds one child row for chart P4T00006 where the two answers differ, so a crossed mapping cannot pass. It invokes herbsCarConsentListLoad through reflection over December 2026 and asserts that the guardian-consent cell is false and the "법정대리인" cell reads "보호자". Deleting any existing rows for that chart first keeps the test repeatable.